Once gem chests are unlocked through progression, rooms should contain extra chests, but nothing currently decides how many. Each room should get the guaranteed number of extra chests configured for its level, with the last setting covering every later room. It should also get one more on a roll of the configured chest spawn chance. When progression or the run isn't available, it should spawn none.

Right now this spawner places the recipe scroll chest through SpawnChest at a Halton-derived point. No code reads the chest progression stats, so the player's gem chest unlock and the per-room guaranteed counts have no effect. The data already lives in PlayerStatsManager.Instance.Stats: the player section has IsGemChestUnlocked, and the chests section holds guaranteedExtraRoom1 through guaranteedExtraRoom5 and spawnChancePercent. The room index comes from RunManager's CurrentLevelIndex. The enemy spawner in this change takes the same route: it reads the current level through MMSingleton<RunManager> and the stats through PlayerStatsManager.

I'm adding a static count function that bails out with zero if either singleton is missing or the unlock isn't earned. It maps index 0–3 to rooms 1–4 and sends any higher index to room 5. It rolls Random.Range(0,100) against the percent and clamps the result at zero, in case a stat is configured negative. Keeping the decision separate from placement makes it easy to reason about. Actually spawning that many chests at points and calling this from the room setup still needs wiring. Tests should pin down four things: zero when locked or when singletons are absent, the index-to-room mapping including indices past 4, the chance boundaries at 0% and 100%, and the non-negative clamp.